The DAL count and page-count methods throw on the database we actually run against. SQLite returns `count(...)` as a 64-bit integer, and unboxing that to `int` fails, so GetCount and GetPageCount break for Citys and the other tables. Also, the failed-insert holder starts as an empty list, so inserts saved as failed in an earlier run are never reloaded. Both should work.

Each GetCount and GetPageCount overload runs a count query and reads `dt.Rows[0][0]` with a direct `(int)` cast. That is an unbox. It only succeeds when the boxed value really is an Int32. SQLite hands back count results as Int64, so every call throws `InvalidCastException` before the ceiling-division page math even runs. I'll switch each read to `Convert.ToInt32`, which accepts Int64, Int32 or anything else convertible. I'm not going to pick an explicit `(int)(long)` double cast, because that would tie the code to one provider's type. The rest stays as it is: a null table still yields -1, an empty table gives 0 and so 0 pages, and the modulo-based ceiling is unchanged.

`_errorData` is initialised to a new empty list. The lazy path guarded by a null check before Load therefore never fires, and failed inserts recorded earlier are lost. I'll leave it unassigned so the first failure loads the saved ones. The same pattern appears in the OrderInfo, OrderInfoEx, Streets and GoodLink DAL classes, and the fix goes in all of them. In GoodLink the comments describe the cast and the eager list, so they need rewording too. The other DAL files probably need the same treatment and still need a look. A test should run GetCount against SQLite and check it matches the row count. It should also check GetPageCount for exact multiples and remainders, and that a previously saved failure shows up in the error list after a fresh start.